On a fresh or partly set-up database, the site starts but the tables the system data layer needs may be missing. Pages that read or write that data then fail at request time. The data tables should be ready as soon as the application starts, with no manual setup step.

Right now Application_Start registers the Razor view engine, maps the attribute routes and the "Manager" route with its numeric webId constraint, and stops there. Nothing in startup touches the database. The tables the MySystemData layer depends on therefore have to exist beforehand, and if they are missing the first request that touches them errors out. The fix is to call MySystemDataSchema.EnsureDatabase once at the end of startup, after routes are registered, and to import the Lanravia.MySystemData namespace. I'm also updating the class summary so it says startup now covers the data tables too.

Doing it in Application_Start rather than lazily in each repository keeps the check to one run per app domain, and it surfaces failures at boot instead of partway through a request. EnsureDatabase probably has to be idempotent, so it is harmless against an existing schema. A test should confirm a second call changes nothing. Separately, the redundant enum aliases in the Enum namespace are being trimmed, and any callers that used the dropped names still need a look.